When the mission editor runs an external program on Linux or macOS under Mono, any backslashes in the argument string are lost or change meaning. Windows-style paths and other backslash-bearing arguments therefore reach the tool corrupted. The program should receive each backslash exactly as written.

Right now the wrapper around m_process copies the caller's arguments string straight into StartInfo.Arguments. Mono on Unix splits that string into argv the way a POSIX shell does, so a backslash escapes the character after it. "a\b" arrives as "ab", and a trailing backslash can swallow a quote. On Windows the same string is parsed by different rules, which is why the problem only shows up off Windows.

I want the fix at the single point where the string is handed over, not at every caller, so callers keep writing arguments the Windows way. On Unix I double every backslash, and each one then survives Mono's splitting as a literal. I detect Unix with Path.DirectorySeparatorChar == '/', which needs System.IO and avoids matching on platform IDs. Quotes are left alone because callers use them for grouping, and that keeps working. The cost is that a caller cannot deliberately escape something with a backslash on Unix, and probably none does; that still needs a check. A test should pin down that on Unix an argument like "C:\dir\file" reaches the child unchanged, and that on Windows the string passes through as is.